Validation issues built while a non-invariant UI culture is active are meant to carry two texts: the localized Message and an InvariantMessage in the neutral language for logs, support and tooling. Right now the InvariantMessage usually comes out in the same localized language as Message, so the second copy adds nothing. The plain-text messages and the ones formatted with an argument both have the problem. I want InvariantMessage to always hold the neutral-language text, whatever the thread's UI culture, in every plugin validation issue factory. Only that property should change.

Each factory builds a new issue, sets the ResourceKey and the localized Message, and then checks whether ValidationIssue.Culture is the invariant UI culture. If it is not, the factory fills InvariantMessage by calling ValidationIssue.ResourceManager.GetString with the key as a literal string. Some of the message keys, such as FailedCreateCampaign, FieldIsRequiredForMapping and GetValueIsInvalid, pass that result through string.Format with arg0. The rest assign it directly. The check appears in two forms: an extension call on Culture, and a static call through PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture. Both forms lead to the same lookup.

The cause is the single-argument GetString overload. With no culture argument, ResourceManager resolves the key against the thread's current UI culture. That culture is probably the same one that just failed the invariant check, so the lookup returns the same satellite text that Message already holds. The name InvariantMessage promises one thing and the call does another. Nothing fails, so the bug is easy to miss: both fields are filled, just with identical localized strings.

The smallest correct fix is to pass CultureInfo.InvariantCulture as the second argument at every one of these call sites. The ResourceManager then skips satellite assemblies and reads straight from the neutral resources. I also thought about reading the typed property while temporarily setting ValidationIssue.Culture to invariant. That mutates shared static state and could race with other threads building issues, so I am not doing it. Changing CurrentUICulture around the call avoids that race, since the UI culture is per-thread, but it still mutates state. Passing the culture explicitly keeps each call stateless and leaves the surrounding code unchanged: the key literals, the ResourceGroupName, the invariant-culture guard, and the new issue built on every call.

There are edge cases. If a key has no entry in the neutral resources, GetString now returns null even when a satellite has the entry. For the direct assignments, InvariantMessage becomes null. For the string.Format calls, the call throws ArgumentNullException, as the existing comments already warn. Before, a key missing from the neutral resources could still be covered by a satellite, so the change makes every key depend on the neutral file. I need to confirm that each key used, including long ones like FunctionAttributeMustBelongToTheSameDatabaseAsTheSpecifiedDocumentDatabaseDefinition, exists there. Separately, string.Format without a provider still formats arg0 under the current culture. That deserves its own look, but it does not affect which template is chosen.

The same pattern occurs in several other partial files of PluginValidationIssue and in the namespace-based validation classes: the ClientSecret, ColumnNotFound, Ensure*, Exceed* and DataImport/Deduplication factories, among others. Every GetString call that feeds InvariantMessage needs the same second argument, or the behaviour stays inconsistent across issue types. Once the edits are in place, a search for single-argument GetString calls on ValidationIssue.ResourceManager should find none left in these files.

A test should set CurrentUICulture to a culture that has a satellite resource and call a plain factory such as FieldIsNull. It should assert that InvariantMessage equals the neutral resource text and differs from Message. A second case should do the same for a formatted factory such as FieldWithNameAlreadyExistsWithFormat, checking that arg0 appears in both texts. A third should run under the invariant UI culture and check that the guarded branch leaves InvariantMessage untouched. Finally, a test that walks every key used by the factories and looks it up with InvariantCulture would catch missing neutral entries before they surface as ArgumentNullException at runtime.